When a completion is cancelled from the completion browser, the completion file's event logging setting is ignored, and the completion's stock moves are not cancelled along with it. Cancelling should respect the file's event logging setting and also cancel the related stock moves.

Right now the browser's cancel path calls SalesUtils.CancelCompletion with only the id, timestamp, cancel right, connection and transaction. Nothing tells it whether the file logs events, or that the stock moves generated for the completion should be cancelled too. The browser already holds the file rows in completionBrowserDataSet. So I can look up the file row by the current record's CompletionFileId and read EventLogging from it. I don't want to reload it in the transaction. The call then passes that flag plus true for cancelling stock moves. CancelCompletion's signature probably changes to take these, and any other callers will need a look.

Edge cases matter here. If the file row isn't found, or EventLogging is null, I treat logging as off. The cancel still runs in the same transaction, and the existing rollback and handlers stay unchanged. A test should cover a file with EventLogging set, one with it null, and one with it false. It should also check that the stock moves are cancelled and everything rolls back on failure.